Several palette scripts compute a second tone hue from the bitonal override (ToneHue2, falling back to a default) and then never use it. This dead local makes readers think the second hue override affects these palettes when it does not. The unused computation should go.

In this palette, realHue comes from ToneHue1 when it has a value and otherwise from Hue1, and it feeds every gradient mark. Next to it, realHue2 is worked out the same way from ToneHue2 with Hue2 as the fallback. In the marks I can see, nothing reads it. The result is a misleading local that suggests ToneHue2 overrides this palette. The same dead pattern sits in a few sibling palettes, including ones that fall back to H for both hues, so I am removing it there as well.

I am not wiring realHue2 into the marks. That would change how the palettes render, and this is meant as cleanup. Before deleting it, I still need to check the rest of this method for any late read of realHue2. Rendered output should stay the same, so a snapshot test of the generated mark list, with and without a ToneHue2 override, should show no difference.